The test suites each carry their own way of tapping a control. There is an extension in the sections tests, a private Clicar in the registration tests, and inline mouse code in the settings tests. They behave differently. Tapping should be one shared helper on the test terminal, with the same behaviour in every suite.

Right now the `Toques` static class in this file has a `Tocar` extension on `Terminal`. It updates the layout and finds the centre of the control in window coordinates. Then it presses and releases the left button there, moves the mouse back to the origin, and runs the dispatcher jobs. The registration tests have their own `Clicar`, which takes the window from `TopLevel.GetTopLevel` and sends only the press and release. It neither resets the pointer nor drains the dispatcher. The settings tests send the press and release inline, also without the layout update. The lists tests call a `Clicar(t, …)` that probably behaves in much the same way. Because the pointer is left hovering and the queued jobs are not run, a test can probably see a stale hover state or a command that has not run yet.

I'm moving `Tocar` onto `Terminal` itself as an instance method, with the full sequence kept, and deleting the extension here. `Terminal` needs `using Avalonia.Input` for `MouseButton`. Every call site then becomes `t.Tocar(...)`. Existing tests should pass unchanged. The assertions made right after a tap are what check that its effects have already happened.